In the fighter launch-position code, the boolean named frontLaunch is true when the fighter faces toward the carrier's centre. That is the opposite of what the name suggests, and a comment has to warn readers about it. Rename it so the name says what it means, with no change in behaviour.

Right now the code takes the normalized direction from the fighter to the carrier, dirNorm. It dots that with the fighter's forward vector and sets frontLaunch when the result is above zero. When the flag is set, it adds the fighter's local z offset in the carrier's space to launchDistance. So the flag means "the fighter is pointing at the carrier's centre", not "launching from the front". The comment exists only to correct the misleading name. A better name fixes that at the source.

I'll rename the flag to facingCarrierCentre wherever it is set or read in this method. I'll also trim the comment to state what the flag means without apologising for the name. I'm not touching the dot-product test, its strict greater-than-zero comparison, or the offset arithmetic. The variable is local, so nothing outside the method depends on it. Behaviour should stay identical, and any existing launch-position test should pass without changes.